There is no way today for other code to open the loyalty card editing form for a card it knows only by its id. Callers would have to load the card's data themselves, bind the form to it, and save the edits afterwards. We want to open a card by id and have it loaded, shown, and written back when the user confirms with OK. A card that can't be found, or a save that fails, should report Cancel.

Today frmClient accepts a data view through its existing ShowDialog overload and binds to it in frmClient_Load. When idFidel is negative it is in creation mode and binds nothing. What it lacks is an entry point that takes only the card id. frmFidelInfo already does this job with its own view. Copying that in each caller would spread the same data-set wiring around, so I'm putting it in frmClient as an overload taking idCarte. It builds a C1DataSet on slDataLibrary's DataClass with the DSFidel definition, fills the CarteFidel table filtered on id, and hands the view to the existing ShowDialog. Both objects live in a Using block so they are disposed.

If the fill finds no row, I return Cancel and never open the form. On OK I call ds.Update. If the update throws, I show ErrorErreurDeModificationDuClient0 under TxtCarteDeFidelite and return Cancel, so the caller never takes a failed save for a success. The CarteFidel schema string in DataClass is being widened alongside this (tel, mobile, adr2, pays, birth month and year), which the loaded card will probably need. A test should pin down three things: an unknown id gives Cancel, OK writes the edited fields back, and Cancel leaves the row untouched.